Walking the tree of report content visibility options depth first is written out by hand in more than one place, and the copies do not even agree on sibling order. I want one shared, consistent traversal so the tree-walking logic is not duplicated.

Right now RecurseChildren seeds a Stack with Items.Reverse(), pops each node, runs the action, then pushes item.Children.Reverse(). That gives a pre-order walk in natural sibling order. The routine in the Utils namespace that restores IsChecked from the saved states uses the same loop but skips both reversals, so it visits siblings last-first. For that routine the order probably does not matter, because each node is looked up by its own Path(). What does matter in both places is that a parent is handled before its children. I would rather have one generic helper, a FlattenHierarchy extension in the Infrastructure Extensions namespace that takes a child selector, than keep two near-copies of the stack loop. Both call sites then add that using.

The helper has to yield in pre-order, in natural order, and it needs a look to confirm that it reads a node's children only after the caller has processed that node. That is when the old loop read them, so an action that changes Children should still behave the same. It should also stay iterative, so deep trees do not depend on recursion depth. Tests should fix the visit order on a nested tree, cover an empty root collection, and check that every node is visited exactly once.